When an invoice is exported to Fatture in Cloud, its unpaid payment is wrong. The amount is only the sum of the taxable amounts, so VAT is left out. When a cash deposit (Acconto) is recorded, the deposit is booked as a settled payment, but the open payment is not reduced by it, so the customer appears to owe more than they do. The open payment should equal the document total (taxable plus VAT) minus the deposit. Separately, rows with no lot should not get a "Lotto:" prefix in their name.

For documents of type "F", the export builds a list of payments. The first is an unpaid one ("not") dated on the document date. Its importo is the sum of Imponibile over IMPONIBILI. When Acconto is non-zero, a second, already-settled cash payment for the deposit follows. This has two faults. VAT (Imposta) is never counted, so the residual payment is lower than the invoice total. The deposit is also never subtracted, so with a deposit the two payments together exceed what is owed. The residual should be the sum of Imponibile plus Imposta across the VAT rows, less Acconto. I do the arithmetic in decimal inside the conversion to double, so the total is not built from rounded doubles. When Acconto is zero the subtraction changes nothing, so the single-payment case only gains the VAT. I update the comment above the block to describe the new amount.

On the row mapping, the name check compares Lotto with "". A null Lotto passes that test and produces "Lotto:  " followed by nothing, instead of falling back to NoteRiga. Using string.IsNullOrEmpty covers both null and empty, and the NoteRiga ?? "" fallback stays as it is.

For tests, the invoice fixture needs Imposta values on its DOCIVA rows. With 17.1 + 3.76 and 5 + 0.5, the payment line should read 26,36 with no deposit. With a deposit of 20 it should read 6,36, followed by the CASSA 20 entry. A case where the residual would go negative (deposit larger than the total) probably deserves a look, but I do not change that behaviour here.